The bottom strip on the main form shows the installer's contact line, but it sits still. It is meant to scroll as a ticker. The test only checks the strip's text, so a strip that has stopped moving goes unnoticed. It should also confirm the strip actually moves.

Right now the test opens the main form and checks the title text and the company database tag. It then asserts that lblBottomStip starts with the installer/contact string and marks the form with Tag "Y". Nothing checks that the strip moves, so if its timer never starts or stops shifting the label, the test still passes. I plan to keep the text assertion, holding the control in a local so I don't look it up twice. Then I'll record Left, pump Application.DoEvents with short Thread.Sleep pauses for about 600 ms, and assert that Left has changed.

Pumping messages is needed because the scroll is probably driven by a WinForms timer on the UI thread. A plain sleep would never let its ticks run. I only assert inequality, not a direction or step size, so the test doesn't tie itself to how the scroll is implemented. One edge case needs a look. If the timer interval is longer than the wait, or the label happens to wrap back to the same Left, the check could fail by chance. I should look at the scroll interval before I trust the 600 ms window. The file also probably needs the System.Threading using for Thread.